Several spots in the Google document handling code hold a value in a temporary local that is used exactly once on the next line. The loop in GetDocByMainId unpacks each key and value into locals before comparing. Three call sites store the result of GetExceptionsByMainId in a variable only to pass it straight to AddExceptionIds. This adds noise when reading the sync logic. The wanted outcome is tidier code that reads more directly and behaves exactly as it does today.

GetDocByMainId walks _mainDocs under a lock. For each pair it copies the key into id and the value into doc, then returns doc when id equals mainID. If nothing matches it returns null after the lock. Three other places follow the same shape. One is in the block that builds curEvents for pairedGoogleId. One is in the loop over main docs that checks index.ContainsKey(key). One is where newDoc is built from unprDocsIndex. Each fetches the exception dictionary into a local (recEvents, indexEx, exceptions) and hands it to AddExceptionIds on the very next line. None of these locals is read again.

I'll inline each one. I'll compare keyValuePair.Key to mainID directly and return keyValuePair.Value, and I'll pass the GetExceptionsByMainId call straight into AddExceptionIds. The expressions run in the same order and under the same locks, so behavior should not change. The string comparison with == stays as it is. The early return from inside the lock stays. The null fallback stays. I'm keeping the foreach instead of switching to TryGetValue on the dictionary. That would be a separate change in semantics and ordering that I don't want to mix into a readability pass. The same cleanup is being applied to the Domino rich-text EmbedObject wrapper, which drops its two emboj locals. It fits with this work but doesn't touch this file.

No new tests are strictly needed. Existing coverage of sync behavior should still pass. If anything is added, it should check two things: GetDocByMainId returns the stored doc for a known key and null for an unknown one, and exceptions still get attached after the lookup.